The read-only paths of DatabaseSession (the read-only doWork overloads, the scalar lookup, query execution and the Query/ExecuteScalar helpers) should not get in the way of writers. Today a read can contend with concurrent writes the way a write would, which risks busy or locked errors and needless serialization when reads and writes overlap. A read transaction should take only shared, read-level locking, so that several readers and a writer can work against the same database at once. Read results and error handling should stay as they are.

Every read-only entry point in DatabaseSession opens a fresh SqliteConnection, calls OpenConnection (sometimes with enableForeignKeys set), and starts a transaction with IsolationLevel.ReadCommitted plus a readOnly: true argument before running the work. I am not sure what readOnly does. It is not a parameter I know on Microsoft.Data.Sqlite's BeginTransaction, so it probably resolves to a project helper, and I need to check that before removing it. If that helper ends up in the library's default path, the transaction begins as BEGIN IMMEDIATE. That takes the reserved write lock up front, so a plain read blocks other writers and can fail with SQLITE_BUSY under load. Note that SQLite mostly ignores ReadCommitted as an isolation hint, so the isolation level does not help here.

The fix is to use the library's own (IsolationLevel, bool deferred) overload with deferred: true at each of these call sites. A deferred transaction issues BEGIN DEFERRED, which takes a shared lock only when the first read happens and never upgrades it, because these paths do not write. This uses a built-in switch rather than a custom wrapper whose meaning is unclear. Any other files that define or call the readOnly variant need to change with it, and I will remove that helper if nothing else uses it. Write paths should keep their current immediate transactions, because taking the write lock early is what keeps them from deadlocking when one tries to upgrade.

Two edge cases. First, in the Query and ExecuteScalar helpers the transaction is created but the call passes only commandDefinition, so I need to check that the CommandDefinition actually carries a transaction bound to this connection. Second, the path that opens with foreign keys disabled should behave the same apart from locking. Tests should pin down three things: a long-running read inside one of these methods does not stop a concurrent write from committing, two concurrent readers both succeed, and each read method still returns the same results as before.